Two test classes each carry their own helper that watches for modal dialogs and answers them, and the two copies already behave differently. This class's copy should answer dialogs the same way the other tests do, so that a fix or adjustment to dialog handling applies everywhere.

The local Answer starts a 200 ms timer that walks Application.OpenForms. It skips the main window, ProgBar and invisible forms, and answers each form only once. A dialog titled "Save As" gets the file typed into its DropDown combo and its accept button clicked; any other form gets DialogResult OK. The "title: texts" entries are joined with "\n". SupportTests has its own helper pair that picks modal forms and handles them by kind rather than by title. That pair is moving to MainWindow as public Answer and Reply, so this class should use it too. I keep the local Answer(seen, file) signature so its callers stay as they are, and have it call MainWindow.Answer with a reply that passes file and DialogResult.OK.

This changes some behaviour, and I need to check it. Forms are now picked by Modal, not by excluding named forms. File dialogs are found by having an AcceptButton, not by their title. Message boxes get OK, and other boxes are closed. A form can be answered on every tick, not just once. Seen entries are joined with a space instead of "\n", so any assertion here that matches text across a line break needs a look. The tests in this class should still pass: save dialogs still receive the file, and message boxes still receive OK.